The COM interop interfaces give their type-library attributes as bare numbers, such as 0x1040 on IFatura. Nobody can tell what these values mean without looking them up. They should be written as named flags, so readers see that IFatura is dual and dispatchable and the COM behaviour stays exactly the same.

IFatura's TypeLibType attribute now takes the raw short 0x1040. The HataVer redeclaration below it already uses the named TypeLibFuncFlags.FRestricted | TypeLibFuncFlags.FHidden, so the interface mixes named flags and a magic number. 0x1040 is FDual (0x40) combined with FDispatchable (0x1000). Writing it as TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable gives the same value and says what it means. The (short) cast goes away because the attribute accepts the enum directly. The Guid, DispIds, member order and marshalling stay as they are, so the vtable slots and the behaviour do not move.

The same cleanup has to cover the sibling interfaces. Those carrying 0x1040 get the same expression. IData carries 0x1050 and needs FHidden as well. The remaining TypeLibFunc((short)0x41) attributes become the named restricted-and-hidden pair. Doc comments that quote the hex values should be reworded. A test could reflect over these interfaces and check that each attribute's numeric Value still equals the old constant, 0x1040 or 0x1050.